The label summary screen lists a company's designed labels but then fails when it builds the operations' label list, so the screen never gets as far as showing each label under the operation it prints for. The wanted outcome is that the screen opens normally and shows those operation labels. The user can then link a label to its operation and save the link, and the printing engine can find a label for that operation.

Today LookupLabelRelation unions two selects over setLabel. The first returns the company's non-deleted labels. The second returns every label whose fbintDeleted is 0 or NULL, stamped as company 1. Both return only fbintLabelID, fbstrLabelName, fbintCompanyID and fbintDeleted. The label summary's operations grid captions columns like OPERATION, EVENT and LABEL_NAME. Because the dataset lacks them, initialising that list probably ends in the NullReferenceException the existing test expects.

The smallest fix is to have both branches also return OPERATION, EVENT, LABEL_NAME, DISPLAY_NAME, LABEL_DESC and LAST_MODIFIED. The screen could instead skip missing columns, but then it would keep showing an empty operations list. I am also deliberately not changing the union's shape. Company labels still appear twice, and the trailing ORDER BY still sorts the combined result. The columns must be added in the same order in both branches, because UNION ALL matches columns by position, and I will extend the doc comment to list them.

I still need to confirm that setLabel actually carries these columns in the test schema and the real one. I also need to confirm that the Save path can look up the linked library label by name; a "LabelActive" lookup on IN_REPLABEL accompanies this. The test should pin down that StartInitScreen no longer throws, and that the operations grid shows ITEMREPRINT with STOCKLBL. After ">>" and Save, exactly one CPLABELLIBRARY row should link the label to ITEMREPRINT. PrintLabelByName for that operation should then get as far as PrinterNotFound.